In SetBytes, the raw function code read from the byte buffer is held in a local named only `tmp`. That hides what the value is and makes the conversion to the enum harder to follow. The local should carry a name that says it is the function code.

SetBytes reads a time program entry from a byte array at startIndex. It takes the time as a single at offset 0, the device as a ushort at offset 4, and a ushort at offset 6 into a local called `tmp`. That local is converted to WSTimeProgramCode through Enum.ToObject. The nearby comment notes that an undefined code is kept as its number rather than rejected. Last, it reads the value as a single at offset 8. The only weak point is the name `tmp`, which says nothing about the field. I'm renaming it to `funcCode` so the line that feeds `_func` reads for itself.

I'm leaving the behaviour alone. The offsets, the Enum.ToObject call and the handling of undefined codes stay the same, and so does the comment. Swapping in a direct cast is tempting, but it belongs in a separate change. The local is used only inside this method, so nothing else needs to change. No new test is needed.